When the customer or salesperson filter on the conditional-sales report has a Type set but no value, the report still adds a condition against a parameter index that was never filled. The query then compares against the wrong parameter, or an out-of-range one, and fails or returns wrong rows. An empty filter value should simply not narrow the results.

Right now the "codigoCliente" and "codigoVendedor" cases behave the same way. When filtro.model.Type is empty, the code adds the selected object's cli_id or ven_id to _p. Otherwise it adds filtro.model.Value, but only if that value is truthy. In both paths the clause " and ( VendaCondicional.cli_id = {n}) " (or ven_id) is appended to _w1 without any condition, using _p.Count - 1. When the value check fails, nothing is pushed. The placeholder then points at whatever parameter came before, or at -1 if _p is still empty, and the filter goes wrong or the query breaks.

The fix is to append the clause in the same branch that pushes the parameter, so a clause always comes with its own parameter. I could instead push a null or default value so the index stays valid. That would filter on a meaningless id, though, and not skip the filter, so I'm not doing it. A test should check that a Type-set, empty Value filter leaves _w1 and _p unchanged, and that combining it with an earlier filter does not reuse that filter's parameter. I should also look at the other cases in this switch for the same pattern.